Several warehouse document operations misbehave. With English field names turned on, the warehouse document query fails because the destination store column is built wrongly. Listing goods for a store whose name contains an apostrophe breaks the query. Confirming a document does not stop when a serial has no theory weight, even though it should raise the "theory weight not entered" error. Deleting lines sometimes leaves the warehouse in/out line in place, depending on which path the code takes. All four should work correctly so documents stay consistent and English mode is usable.

In the query that builds the warehouse in/out document listing, each localized column is built as the base name plus "Eng" when IsEnglishField is true. Store.Name gets this correctly. StoreDestination.Name, however, has a trailing space inside the literal before the suffix. In English mode this produces "StoreDestination.Name Eng AS StoreDestination", which is not valid SQL. In non-English mode the extra space does no harm, so the bug only appears in English mode. The fix is to drop the space so it matches the Store.Name pattern exactly.

Where the goods-by-serial query is assembled, storeName is placed inside an N'...' literal by plain concatenation. A name such as an apostrophe-bearing store label ends the literal early and the statement fails to parse. A parameter would be cleaner, but this method builds one large string that is passed around, and the other values are built the same way. So the smallest correct change is to double single quotes before inserting the name. I use the null-conditional form so a null storeName still becomes an empty literal, as it does today, and does not throw.

The theory weight check before the transaction begins tests that the value is null and also equal to DBNull.Value. A value cannot be both, so the condition is never true and the exception never fires. Goods with no theory weight then go through to the transaction. The intent is plainly "missing in either form", so the operator has to be an OR. A DataRow field in practice comes back as DBNull rather than null, so the DBNull branch is the one that matters. Keeping the null test is harmless.

In the line-deletion path, DeleteWarehouseInOutLine is currently called only inside the inner block that contains the step merging assembly goods back through MergeAssemblyGoodForDeleteDivide, after that step's own block closes. Rows that do not enter that inner block reach the end of the enclosing block without deleting their line, and they probably still carry on to the Qty property handling after it. The line should be deleted whether or not a row enters that inner block, so the call moves out one level to the end of the enclosing block. I still need to check what the enclosing condition guards, to confirm that every row reaching that point really should lose its line, and that no earlier path already deletes it and would now delete it twice.

Tests should cover these cases. First, the document listing query should run with IsEnglishField on and return a StoreDestination column. Second, goods listing should work with a store name containing an apostrophe, and the literal should return the name unchanged. Third, confirmation should throw the theory-weight message when a serial's TheoryWeight is DBNull, and pass when it is set. Fourth, deleting a line that needs no assembly merge should remove the warehouse in/out line. The assembly-merge case should still merge and delete exactly once.